Story mission rewards can't grant energy today. When a mission's reward data includes an "energy" entry, the player gets nothing for it and the reward screen doesn't show it. Energy rewards should be credited to the player and displayed like the other mission rewards.

The reward loop in StoryDetails walks the key/value pairs of a mission's reward data. Each pair is matched on its key, case-insensitively, against known types such as social points and "unit". A matched pair applies the grant and fills rewards[i] with a CustomReward built from a numeric type code and the parsed amount. There is no branch for "energy", so that key is skipped. The player is not credited and the reward slot is not filled here.

I'll add an "energy" branch next to the others. It uses the same case-insensitive comparison, calls player.AddEnergy with the parsed value and builds a CustomReward with type code 4. The existing branches use literal codes (2 for social points), so I'm keeping to that rather than adding named constants. I still need to check that code 4 maps to energy wherever CustomReward is rendered. The parallel StoryDetails in the other file needs the matching branch, using BundleItemType.Energy. Like the neighbouring branches, int.Parse will throw on a non-numeric value.

A test should check that an "energy" entry, in any casing, increases the player's energy by the given amount and produces a reward of the energy type.